Achievements and leaderboards are requested as soon as a Google Play connection is started, before the player is actually connected, so the requests can run too early and fail. The achievement and leaderboard event listeners also outlive this component when it is destroyed. Loading should wait for a real connection, and every listener should be cleaned up on destroy.

Right now the static Connect method calls GooglePlayConnection.instance.connect() and then immediately calls LoadAchievements and LoadLeaderboards. connect() only starts the connection, so those loads probably run while the player is still unconnected. The code already has a hook for the real moment: OnPlayerConnected, which calls loadPlayer. Moving both load calls into OnPlayerConnected, after loadPlayer, ties them to a confirmed connection. It also covers any path that reaches a connected state without going through Connect. Adding a state check inside Connect would not help, because the connection is not finished when connect() returns.

The second problem is in OnDestroy. It removes "player_loaded" and "score_submited" inside the !GooglePlayManager.IsDestroyed guard. The listeners for "achievements_loaded" and "leaderboards_loeaded" are never removed, and a comment in the setup code admits this. A destroyed Google object could then still get callbacks. I'll remove both in the same guarded block and drop the comment. The leaderboard event string has to match the registration exactly, odd spelling included, or the removal silently does nothing, so I'll check that. A test should confirm that no achievement or leaderboard load happens before OnPlayerConnected fires, and that no handler on this component runs after it is destroyed.